The comment above the option values Add, Insert and CreateIfNeeded explains them by pointing to "the first commit", which is history rather than a fact about the code. A reader cannot check that. The comment should state plainly that nothing else assigns these options.

The enum already has ConnectToProvider = 4, ExcludeTreatmentCodeUpdate = 5 and DoNotDeleteExtractedSource = 6. After those, a comment introduces Add = 7, Insert = 8 and CreateIfNeeded = 9 as options that 070's upgrade steps pass to Supply's special functions. It says they take the next free values and that they go nowhere but to Supply. Its reason, though, is that "the first commit gives no value". That ties the explanation to when the code was written, not to what the code does, and it will go stale. I want it to say that no other code gives these options a value.

Before I write that, I need to search the project and confirm that nothing else sets or reads these numbers apart from the Supply path. That is probably true, but I have to check. The numeric values stay exactly as they are, so behaviour is unchanged. I only rewrap the comment text around the new wording. No test is needed, since only a comment changes.